Each RSV report year binds the main-record cell rules (code, fees, bases, civil bases, taxes and the "past" totals) to a different set of PfrKey values. The 2023 form uses bare numeric keys K501–K517, 2017 uses RSV_2017_MainRec_*, 2025 uses F2_*, and 2026 uses Rsv2026_*. Any code that looks up a main-record cell has to know which year's names to use, and the numeric ones do not say what they hold. The 2023 main record should use the same shared, meaningfully named keys for these cells as the other years, with no change in which property fills which cell.

In the 2023 RSV main record, GetCellRules returns a list of PropertyToCellRule entries. PCode goes through Rule_String. PFees1–3, PBase1–3, PCivilBase1–3, PTax1–3 and the four Past properties go through Rule_Decimal with CellRuleOptions.None. Each property is tied to a numeric key from K501 to K517, in the same order the properties are declared. The mapping works, but the key names carry no meaning. Someone reading the file cannot tell that K511 is the first tax amount without cross-referencing.

The wider problem is that the other years use their own key families for the same logical cells. The 2017 record, for example, uses RSV_2017_MainRec_Fees1, and the 2025 record uses F2_Fees1. Once a single family such as RsvMainFees1 and RsvMainTaxPast exists, anything that reads or writes main-record cells can work the same way for every year. The 2023 record needs to join that family along with 2017, 2025 and 2026.

The least invasive option is to swap only the key arguments and leave everything else as it is. The property references, the Rule_String and Rule_Decimal choice, the CellRuleOptions.None flag, the order and the fully qualified style of this file all stay. I considered adding RsvMain* as aliases next to K501–K517 in the enum. That would keep two names for the same cell, which defeats the point. I also considered moving this file to short names with using directives. That is cosmetic and would make the real change harder to review.

The 2023 record has no civil fees fields, unlike 2025 and 2026. So RsvMainCivilFees1–3 and RsvMainCivilFeesPast are simply not used here, and that is fine. What matters most is the pairing. PCode must map to RsvMainCode, each numbered field to its matching suffix, and each Past field to its Past key. A slip that puts PBase2 on RsvMainBase3, for instance, would compile without complaint and quietly fill the wrong cell.

Beyond this file, the PfrKey enum has to define the shared RsvMain* members. If K501–K517 are removed or renamed, every other reference to them has to be updated. That probably includes cell layouts, readers and any persisted or configured tables. I still need to check whether the old numeric values are stored anywhere, such as saved documents or settings. If they are, the new members should keep the same underlying values, or a mapping is needed, so existing data still loads.

A test should build the 2023 main record's cell rules and check that each property maps to the expected RsvMain* key with the same rule kind and options as before. The list should still have seventeen entries. Ideally a second test fills a record, writes it to cells and reads it back, showing that every value ends up where it did under the old keys. A cross-year check would also help: for the fields each year has in common, the 2017, 2023, 2025 and 2026 records should produce the same keys.